StopHostButton reads NetworkManager.singleton.matchInfo at the very top, before it checks LANGame, and the comment there admits the value is only used on the online path. Reading it on the LAN path as well is wasted and confusing. The online value should be read only where it is used.

Right now StopHostButton copies NetworkManager.singleton.matchInfo into a local before branching on LANGame. The LAN branch stops the host and client halves, and the matchmaker if one was started, and never touches that local. Only the online branch uses it, passing matchInfo.networkId to DestroyMatch. So the early read does nothing on LAN. I'll drop the local and its comment and read NetworkManager.singleton.matchInfo.networkId inline in the DestroyMatch call. That keeps the read inside the only branch that needs it.

Behaviour should stay the same. DestroyMatch still runs before StopHost and StopMatchMaker, so matchInfo is read before anything is torn down. One edge case remains: if matchInfo is null on the online path, the inline read will still fail, as it would have before. That is worth a look but belongs to separate work. A test should check that the LAN path never reads matchInfo, and that the online path still destroys the correct network id before stopping the host.